The `_DTrendEvents` interop interface declares its COM interface kind and type-library flags as bare numeric casts. Reading it means looking up what `(short)2` and `0x1000` mean. I want the attributes written as named enum values, so the declaration is readable and matches the tidied event-provider files.

`_DTrendEvents` currently carries `InterfaceType((short)2)` and `TypeLibType((short)0x1000)`. Both use the short-typed constructor overloads with raw numbers. In `ComInterfaceType`, 2 is `InterfaceIsIDispatch`, and 0x1000 is `FDispatchable` in `TypeLibTypeFlags`. I can switch to the enum overloads, `ComInterfaceType.InterfaceIsIDispatch` and `TypeLibTypeFlags.FDispatchable`, and the interop metadata should stay the same. Nothing is wrong at runtime. This is a readability fix that matches the related cleanup. In the event providers, the casted `FHidden` attributes become plain enum values, and the hard-coded GUID byte arrays are replaced with `typeof(_DTrendEvents).GUID` and `typeof(_DScaleEvents).GUID`.

That GUID change makes the `Guid` attribute on this interface the single source of the event interface ID, so it has to stay exactly as it is. `ComImport` and the GUID are unchanged. A test should check that `typeof(_DTrendEvents)` still reports IDispatch as its interface type and 0x1000 as its type-lib flags. It should also check that its GUID equals the ID that `FindConnectionPoint` receives, so event sinks still connect.